The resource layout grid gets its resources and checks its view style in a different way from the other resource views. Its rows and margins can then disagree with theirs. It should use the same resource collection and the same style value as the rest.

Right now CreateLayoutGrid builds its rows from Calendar.PresentedResources(). It then checks settings.ViewStyle against ResourceViewStyle.Rows to decide whether to clear the margins that Lanes style leaves behind. The other resource views are moving to Calendar.GetGroupResources() for their resource collection. Some of them now compare ViewStyle against ResourceViewStyle.General, including two of the row views. If this grid keeps its own accessor and style name, it may build a different set of rows than its siblings, or miss the margin reset.

The fix is to call GetGroupResources() and to test for General in the branch that clears margins. I am not inventing a local mapping or keeping an alias, because one shared accessor and one style value keep the views in step. I still need to check two things: how GetGroupResources behaves when there are no resources, given that the week group handles a null collection, and whether any remaining callers use the old names. A test should switch from Lanes to General style and check that child margins come back to zero. It should also check that the grid's row count matches the resources the other views use.